The SHARC block algorithm plugins report their source type and property usage inconsistently: each uses a different EAlgorithmSource value and its own property-usage category. The RepCount block should declare its source like its siblings and treat its rep count as a tunable value, so the host handles all these plugins the same way.

This block currently returns EAlgorithmSource.Default from SourceType. The comment there says that value can be left as is. The sibling SHARC plugins each return something different today: Assembly, T2, XML, Sigma, BLOCK_INTERNAL. All of them are being moved to EAlgorithmSource.InternalC, so this plugin follows. Leaving it on Default would keep it as the one outlier, and the host would probably route it differently from the others.

The RepCount property is registered with EPropertyUsage.Parameter. Its choices come from GenerateUIntCollection(1, 20). It is really a value the user adjusts, so I'm moving it to EPropertyUsage.Tune. The siblings use UserSetting or None instead, and I still need to check which category the host expects for this kind of adjustable value. The name, value, description and item source stay unchanged. I'm not touching ProcessingType here. A test should assert that SourceType is InternalC, and that the RepCount property carries the new usage with an unchanged range of 1 to 20.